The nullable convenience overloads of the generated script wrappers crash whenever the optional output fields are left out. In this wrapper the convenience overload starts the expiry-date and user-count outputs as empty fields. The core Invoke then reads IsAnchored on them, and the overload casts them back to value types, so the call throws instead of returning. A caller who leaves out optional outputs should get a normal result, with those outputs returned as null instead of a NullReferenceException. The sibling wrappers have the same defect.

Right now the core Invoke packs the arguments, runs the wrapped script, and copies the outputs back in reverse slot order. Each copy-back is guarded only by `!Field.IsAnchored`. The nullable overload calls Invoke by ref with `_OutExpiryDate` and `_OutUserCount`. Its comment says both optional outputs are always assigned after the call, from whatever the script returned. So `OutUserCount.IsAnchored` dereferences null. Even if that passed, the explicit `(System.DateTime)_OutExpiryDate` and `(System.Int16)_OutUserCount` conversions would fail on a null field.

I'll handle null in both places. In Invoke, I add a `!= null` test in front of the anchored check for the two optional outputs only. The required and in/out fields, such as InoutStatus, InoutResponse and _OutValidated, keep their plain anchored check. They are always supplied, so a null there would still point to a real bug. In the convenience overload, I replace the casts with `?.Value`, so a field that is still null comes back as a null Nullable. I don't allocate fields up front in the overload. The null-field convention already signals an omitted optional, and the other wrappers in this dictionary follow the same pattern. The same two-part fix has to go into those wrappers: MbsModuleRegistered's preview and date-diff outputs, and the user-count, expiry-date, trial-mode and date-diff outputs elsewhere.

A test should call a nullable overload with the optional outputs discarded and check that no exception escapes. It should also check that outputs the overload leaves unset come back null, while a supplied anchored field stays untouched. The host's handlers may also receive a missing payload list, which probably needs the same null tolerance.